The Lua binding wrappers for FairyGUI classes, RotationGesture among them, wrap every function, getter and setter passed to RegFunction and RegVar in an explicit cast to LuaInterface.LuaCSFunction. The cast repeats the full delegate type name on every line, which makes the registration blocks long and hard to scan. I'd like the registration code in these wrappers to read cleanly. Registration behaviour, Lua-visible names and getter/setter pairings must stay exactly as they are today.

In FairyGUI_RotationGestureWrap.Register, each member is registered between BeginClass and EndClass. Dispose, Enable, New and __tostring go through RegFunction. The properties rotation, delta and snapping go through RegVar with a getter and a setter. host, onBegin, onEnd and onAction get a getter and null. Every method group is passed through an explicit (LuaInterface.LuaCSFunction) cast. The parameters of RegFunction and RegVar are probably already typed as LuaCSFunction, so C# can convert each method group implicitly and the cast adds nothing. The null setters need no cast either.

I plan to drop the casts and pass the method groups directly. I also considered a using alias or a shorter local delegate name. That would still leave a conversion on every line, so letting the compiler infer the delegate type is simpler. The one thing that could break this is an overload of RegFunction or RegVar that accepts another delegate type, which would make the calls ambiguous. I still need to check the LuaState signatures. op_ToString also has to match the LuaCSFunction signature, and it probably does since it is cast the same way today.

The same cleanup applies to the RichTextField and HtmlElement wrappers and probably to other generated wraps. If those files come from a generator, the generator template should change too, or the casts will come back on regeneration. A test should register these classes in a LuaState and check that every name still resolves, with the same read-only or read-write access as before.